Nearly every test class opens the start room with the same four-step setup: register the scene, save progress, load it, then advance one frame. Several classes also rebuild the same failure popup inline. These copies will drift apart and make new tests tedious to write. Each piece of setup should be defined once and shared, while every test keeps behaving exactly as it does now.

In CutsceneTests, OpenStartRoom registers "Start_room" with Program.BuildStartRoom, calls SaveProgress("Intro_01", true), loads the scene and calls Host.Frame(). The same sequence is copied across many test classes, differing only in chapter and joystick flag. The failure-popup setup is also copied: TxMesh with its font, the PopUpUIStartTitleScene window with the named children, a UIPanel, and a UILabel on MsgText. It appears inline in the caught-cutscene test here and in several other classes. I'll add a protected static LoadStartRoom(chapter, joyStick) on GameTest, since every class already derives from it and it already owns SaveProgress. The popup goes into an internal static BuildFailurePopup on FailureAndMessageTests, next to the other popup builders.

Ordering needs care. Today "loading" is registered before the frame runs, and I move it after. Loading "Start_room" should not pull in "loading" on that first frame, but that is probably worth confirming. The popup helper must still run inside Host.Build, as the inline code did. The existing tests are the check: they should pass unchanged.